A delayed hide of the allied city can still run after the teleport animation is restarted or reset. It then hides the city in the middle of a new animation, or after a reset that should have settled everything. Restarting or resetting the animation should stop any hide that is still waiting to run.

Right now, play(), AlliedCityPlay() and reset() do nothing about a pending "hideAlliedCity" invoke. reset() only cancels steps such as "cityTrailStop", and only inside its isPlaying branch. If it is called when not playing, it does nothing at all. The hide is probably scheduled with a delay near the end of the allied sequence, possibly after isPlaying has already gone false. So a hide left over from the previous run survives a restart. AlliedCityPlay() calls showAlliedCity(), and then the stale hide fires and undoes it.

I'll add CancelInvoke("hideAlliedCity") at the very start of play(), AlliedCityPlay() and reset(). In reset() it goes before the isPlaying check, not inside it, because that check is exactly what lets a stale hide through. Cancelling when nothing is pending is harmless. The reset() summary comment also needs updating, since it now does something even when not playing.

A test should let the allied sequence reach the point where the hide is scheduled, then call each of the three methods before the hide fires. The city should stay in the state that method leaves it in.